The UI integration tests no longer compile against the domain model. It has renamed property categories and related enums, for example the document category is now DocumentInfo rather than Doc. The tests need to follow the current names so the suite builds and exercises category selection again.

This test selects a category in the sfPresenter. It builds a KeyValuePair whose key is the category's byte value and whose display text is the enum name, and today it uses EnumPropertyCategory.Doc. The domain now exposes that category as DocumentInfo, so the reference no longer resolves. I replace both uses, the byte cast and the ToString() text, so the key and the display label still come from the same member. Hard-coding a string would let the two drift apart. The rest of the test is unchanged: it still inserts a doc, waits for the cache, and picks the document-id property.

Related renames land in other test and manager code, such as FileMetaData, DATETIME, STATIC and the copy-rule option names. I probably still need to check that no remaining reference uses the old names. The test should confirm that selecting DocumentInfo still yields the inserted document's property value.